When processing sheets whose names match a pattern, an error thrown while working on one sheet leaves Excel in a broken state. Screen updating and events stay switched off, and the user's originally active sheet is not re-activated. The Excel state should be restored even when the work fails, so later workflows and the user's session behave normally.

Right now the method turns off events with SetEnableEvents(false), keeping the old value in eventsOld. Screen updating was probably turned off earlier in the same way, since updateOld is restored at the end. The method remembers the active sheet, then loops over sheetNames and calls DoWork for each name that regex matches. After the loop it finds ActiveSheet again, activates it, and restores events and screen updating. None of that cleanup is protected. If DoWork throws, we never re-activate the sheet, and events and screen updating stay off in the user's Excel instance.

I'll put the loop in a try/finally so the cleanup always runs. Inside the finally, FindSheet or Activate could also throw, for example if DoWork deleted or renamed the active sheet. So I nest a second try/finally, and the two flags get restored even if re-activation fails. An exception still propagates to the caller after cleanup, which is what we want, though one thrown during re-activation replaces one thrown by DoWork. Tests should make DoWork throw, and separately make FindSheet throw. In both cases they should check that SetEnableEvents(true) and SetScreenUpdating(true) are still called when the old values were true.